The tile preview panel can't yet be pointed at the tile the player is about to place. It should show three alike basic buildings (industrial, residential or commercial) and the building they merge into. For any other tile type it should hide, so players can see what a match will produce.

TilePreview already has what it needs for this: a singleton Instance, static Show and Hide, SetBackground for a tile type, and a SetTile helper. SetTile fills an image renderer and a color renderer and sets the color material from MatchCitySettings.GetTileColor. What it lacks is one static entry point that callers can use whenever the current tile changes. I'll add SetCurrent(tileType, tileLevel). Only ind, res and com merge in threes, so any other type just calls Hide and returns.

For the three alike tiles, I loop over imageRenderers and index colorRenderers in parallel. This assumes both lists have the same length in the Inspector, which I still need to check in the scene setup. The result slot gets tileLevel + 1. I haven't verified what happens at the highest level, so that needs a look. A test should check that the panel hides for a non-basic type. It should also check that a res tile at level n shows three level-n tiles and one level n+1 result.